When a variable's element combinations are read before translation, they need to follow the dimensions translation adds. Otherwise a variable whose formula pulls in another dimension can report too few combinations and be evaluated over too few cells. This behaviour should be pinned down by a test.

The case I want to cover is a NativeVariable named Label. It is built with Region and Product passed as the last constructor argument, which is probably the set of model dimensions. Its own Dimensions is then set to just Region. Its formula is ELEMENTNAME("Product"), so translation should see the Product reference and widen Label to both dimensions. The risk is ElementCombinations. If it caches its result on first read, a read taken while Label has only Region (2 combinations) could survive Translate. Label would then keep reporting 2 when it should report 4. I still need to look at how ElementCombinations stores its result, and whether the Dimensions setter or Translate clears it. If neither does, that needs fixing as well.

The test reads the combinations first on purpose, because that is the step that would fill any cache. It asserts 2 before translation. Then it asserts that Translate returns true, that Dimensions has 2 entries, and that ElementCombinations returns 4. Both dimensions have two elements, so 4 can only come from the full cross product and not from a stale list.